In the sorting game, the digit shortcuts that throw the front item into a basket still respond at times when the game should ignore them. After the game ends with the congratulations screen, pressing a digit can still change what is shown. While the sample answers panel is open, a digit can sort one of the hidden items and move progress forward. Keys should only sort items during active play. Outside play they should leave the screen and the score untouched.

Right now the keyboard path sorts the front item into busket1, busket2 or busket3 when the user presses 1, 2 or 3. The click path goes through the basket buttons. When the answers panel opens, the code stops startup_Animation, clears runTimer, sets the basket buttons' IsTabStop to false and collapses dropper_Container. GameOver plays the sound and switches on busketArray.Count. Neither place touches isDropperReady. The digit handler is probably gated on that flag, so it stays true after the game ends or while answers show, and a keypress still throws the hidden item.

My fix is to clear isDropperReady in both places, next to the existing shutdown steps. I could instead check dropper_Container's visibility or runTimer inside the key handler. That would spread game-state checks into the input code, though. The flag already looks like the meaning of "an item is ready to throw", so keeping it accurate fixes every consumer at once. I still need to confirm that isDropperReady is set back to true when closing the answers resumes play. Otherwise the keys would stay dead after "close". The existing test clicks "close" afterwards, and that is where to look.

In the tests, I'm lifting the digit map into a shared static Keys dictionary so several tests can use it. In the game-over test, I'll capture host.Show(), press "1", wait, and assert the screen is unchanged, which also covers that nothing throws. In the answers test, while the panel shows, I'll press the correct digit for the front item and assert that Progress stays at 0.0.